The UI test host cannot drive the Error Check job yet. A test for it needs a design with igroups and a LUN mapped to one of them, but the host has no way to make either through the editors. Its lookup of a menu item by name also fails on Mono when the item sits inside a drop-down. As a result, the check cannot be opened from the menu there. The host needs to build igroups and mapped LUNs the way a user would, and to find nested menu items on both runtimes, so that the design-check test can run.

Menu finds an item by calling window.MainMenuStrip.Items.Find(name, True) and casting its Single() result. On .NET the searchAllChildren flag reaches into drop-downs. Mono's Items.Find does not look into the menus' drop-downs, so Single() throws for anything below the top level. ErrorCheckToolStripMenuItem is probably such an item. I could add a Mono-only branch, but a plain walk works the same on both runtimes. I will write a recursive lambda that takes OfType(Of ToolStripMenuItem) at each level and concatenates each item with all of its DropDownItems. Then I pick the single item whose Name matches. VB needs the lambda variable declared as Nothing first, so the lambda can call itself. Filtering to ToolStripMenuItem skips separators, and it matches the return type anyway. Single still fails loudly if a name is missing or duplicated, which is what a test helper should do.

The new test needs two igroups, both empty, plus a LUN mapped to one of them. Those two states make an empty igroup an error rather than a warning. AddIgroup shows the iGroups editor through ShowEditor and selects the controller's node under the first root of TreeViewAdv_iGroups. It then calls add_igroup_via_menu_handler directly, as the tree's Add iGroup menu would. Last, it sets iGroupName and OSType and clicks Button1_Save. I go through the editor and do not write into the dataset, because the check should see objects saved exactly as a user saves them.

AddLun goes through the storage tree's MenuHandler_Add_LUN on the volume's node, using the existing StorageMenu and StorageNode helpers. It fills in name, size, unit "GiB" and type "solaris". When an igroup is named, it selects that entry in ListBox_MappedTo with FindStringExact. That only works if the igroup already exists and the list reflects it when the editor opens, so tests must add igroups first. If the name is missing, the index is -1 and nothing is mapped, which the assertions would catch. I still need to confirm that the LUN editor reloads its igroup list when it opens. I also need to check that the editor properties these helpers set (iGroupName, OSType, LUNName, LUNSize, LUNUnit, LUNType) are reachable from the test assembly.

The test then pins down several things. The menu opens frmErrorWarning and the grid rows come out errors first. The status text reads "1 errors, 2 warnings". The Warnings button toggles the warning rows off and on. A double-click opens the aggregate or the igroup in its editor.